On non-Windows hosts, solution files that write unit-test category files and project files as relative paths with '\' separators resolve to paths that do not exist, so merging breaks there. These paths should resolve to real files on any platform, without changing how they are written back out.

Today, when a CategoryFile entry is new to ASolutionFile.unitTestSectionList, the code joins the solution's directory and the file with Path.Combine and stores that as the value. For a project file that is not rooted, it joins the solution's directory with projFile and passes the result to Path.GetFullPath. Solution files written on Windows use '\' separators. On Linux or macOS, Path.Combine and GetFullPath treat '\' as an ordinary character, so the resulting path names no real file.

I will run the combined path through NantToVSTools.Normalize, which maps both separators to the platform's own. For the project file I normalize before GetFullPath so it resolves real segments. I keep the hashtable key as the file string as written, so lookups and any output that uses the original text stay the same. On Windows, Normalize should only turn '/' into '\', so behaviour there should barely change. The Path.IsPathRooted check still runs on the raw fileName, so a Windows drive path on Unix probably still needs a look. A test should check that backslash-relative category and project paths resolve to existing files on a Unix host.